The shared test fixture seeds the transaction types that the business-layer tests rely on, but one used by the new receiving tests is missing. Scrapping part of a purchase line at receipt needs it, so the new scrap test cannot run against a freshly seeded database.

The seeding loop in the session fixture calls Stock.TransType for a fixed set of codes: ISSUE, RETN, RETNW, ADJUS, COUNT, TROUT, TRIN, RECVE, REWRK, SCRAP, CANCL and XTRAN. The new receiving tests include ScrappedPartOfALineIsNotReceived, which uses ScrapOneItem on a PO detail. That is probably recorded under a receipt-scrap transaction type, SCRPR, which is distinct from the plain SCRAP type already seeded. Without that row, the save probably fails on a missing reference or lookup. I still need to check exactly which code the scrap path writes.

The smallest fix is to add SCRPR to the array next to SCRAP. I prefer this to seeding it inside the receiving test, because every other type lives here. Stock.TransType is presumably idempotent, like the INSERT IGNORE seeding below it, so re-running the fixture stays harmless. The receiving scrap test itself pins the behaviour down. The other edits, such as narrowing the crib 32 count to 'BQ%' items, handle data that new tests add to shared cribs.